In the main form, clicking the Insert button does nothing, and neither does clicking Undo_point. Insert should add a point between the two selected rows, and Undo_point should undo the last inserted point or bring back deleted rows. The lists that record inserted and deleted points also appear never to be created, so the undo path would fail on first use. Both buttons need to work again.

Insert_Click and Undo_point_Click exist on Form1, and their bodies look complete. Neither has a Handles clause, though, so pressing either button runs nothing. The same gap shows up in other event subs across the project, such as Label8_Click and the Base_station_frm buttons. Those probably need the same fix, but that still needs checking. The fields new_point_inx, deleted_point_inx and ts_original are declared As ArrayList and never given an object here. Once the handlers fire, new_point_inx.Count in Undo_point_Click would throw a null reference on the first click unless something else creates the lists.

I'll add Handles Insert.Click and Handles Undo_point.Click. Insert is declared WithEvents, which allows this, and Undo_point probably is too. I prefer Handles over AddHandler calls in the constructor because it keeps each event wired next to its handler, and the other event subs can be fixed the same way. I'll also declare all three fields As New ArrayList so they start out empty rather than Nothing. A test should confirm a few things. Insert does nothing unless exactly two rows are selected. Clicking Undo_point when nothing has been inserted or deleted does not throw. One Undo_point click can both remove the last inserted point and restore deleted rows, as the comment in Undo_point_Click warns.